Each test class that works with image files sets up its own temporary folder and deletes it afterwards, and each draws its grey test images in its own way. The image quality control tests even borrow an image writer from the directory tests. I want one shared way for test classes to get a throw-away folder and to write grey PNGs whose value depends on pixel position. The duplication should go, and the tests should keep checking exactly what they check now.

Right now AIQCTests implements IDisposable itself. It builds a folder under the temp path named "aiqctest_" plus a GUID, creates it in the constructor and deletes it recursively in Dispose. DirectoryTests and ImageProcessingTests repeat the same pattern with their own prefixes, while ROITests creates its folder in MakeData rather than in a constructor. For the channel-B image of FOV 001, the AIQC test draws a 40x30 bitmap with Graphics: it clears it to 150 and fills the left 20 columns with 50. The other three images come from DirectoryTests.WriteImage, a shared helper that takes a uniform grey. I am moving all of this into a MustInherit base class, TestFolder, which owns the folder and offers a protected WriteImage(name, Grey(x, y), width, height). That change makes DirectoryTests.WriteImage a private single-argument overload, so AIQCTests can no longer call it and has to use the inherited writer instead. I prefer one function-of-position writer to keeping both a uniform helper and ad-hoc Graphics drawing, because every test's images then come from one code path.

There is one edge I have to watch. The base writer defaults to 40x40, while the AIQC images were 40x30. The split image still has its boundary at x < 20 on a 40-wide image, so half the pixels are 50 and half are 150, and the expected mean of 100 and SD of 50 should still hold. The test should keep pinning those values, and it should still measure only the requested channel.